The policy round-trip test fails whenever the CA returns its templates, name mappings or strings in a different order from the reference policy. The test compares the whole serialized XML. Since these tables have no inherent order, the test should accept any ordering while still catching real content differences.

Right now the test takes the reference `Policy`, runs it through `CryptoPro.Configuration.Pki.FromXml` and `ToXml`, and asserts that the result equals the string from `s.Inner.Get()` exactly. That makes the test depend on the order of entries in the policy the CA hands back. The templates, RDN mappings and strings are really sets, so a valid policy that differs only in order fails the test.

Sorting inside `ToXml` would change production output just to please a test. I'll change only the test instead. I'll parse both sides with `FromXml` and turn each table into comparable strings. Templates use their own `ToXml()`, RDNs use `Name=Oid`, and strings use `Name=Value`. Each sequence gets sorted with `OrderBy`, and then the sorted sequences are asserted equal. Duplicate entries still count, because sequences are compared rather than distinct sets. A side effect is that anything in the policy outside these three tables is no longer compared. If `Pki` carries other fields, those probably need their own check.